In the approver dialog of an activity, the approver title does not keep following the order after the dialog is reopened. The title starts as a default that tracks the order number. After the dialog is confirmed once and opened again, changing the order (for example to 5) and confirming should give the title 审批人5, but the stored default does not update. Separately, the activity tests miss failures that the app reports itself as "Unhandled Error in Silverlight Application …". Those tests should fail on any unhandled error, whether the app or the host reports it.

The activity tests build a session from Flow, find the activity around wf11Shape#5, and check some runs' output with Assert.DoesNotContain("unhandled", …). That check is case-sensitive. It catches the host's "unhandled: …" line but not the app's own "Unhandled Error in Silverlight Application …" message. An exception the app catches and reports could slip through every test that relies on the check. I want one small helper, NoError, that asserts the output does not contain "nhandled". That substring covers both spellings without a case-insensitive comparison or two separate asserts. A comment will record why the odd substring is there. Start and the later call sites that check for "unhandled" switch to the helper, so there is one place to adjust if the wording changes. The condition tests added alongside already use "nhandled", which keeps the suites consistent.

The behaviour gap is about the approver title's default. On a first open the default title follows the order. Once the dialog has been confirmed, the title stored on the activity probably gets treated as user-entered text, so a later order change leaves it alone. The fix belongs in the approver dialog's handling of the stored title, which I still need to look at. It should recognise that the stored value is still the default for the old order and regenerate it for the new one. It must not overwrite a title the user actually typed.

The new test, StoredDefaultTitleFollowsOrderAfterReopen, pins the path down. It clicks btnApprover, then OKButton, then reopens. It types 5 into txtOrder#2, presses Enter, and confirms. It then expects print txtApprover to read exactly 审批人5. A useful follow-up would check that a custom title survives an order change.